Several result enums in the login, Google sign-in, auction and group protocols use member names that describe the outcomes loosely or inconsistently. They are being renamed to clearer names across the codebase. The client check scenes still use the old names, so they no longer build and must be brought in line so they keep exercising the same flows.

The remembered-login check loops over pairs of a reject reason and an Italian status text, and drives the screen with each one. It uses LoginRejectReason.EmailNotConfirmed and AccountDisabled. The Google blocked step also builds a GoogleLoginResultPacket with GoogleLoginOutcome.AccountDisabled. The enums are being renamed, so those members become EmailNotVerified, AccountBlocked and GoogleLoginOutcome.AccountBlocked. This check is a consumer of those names. I only swap the identifiers. The expected texts, such as "Account bloccato. Contatta il supporto.", stay exactly as they are, and so does the reflection trick that bumps GoogleVersion.

The rename reaches other checks too. In the Google code and flow scenes, Ok becomes Ready, TimedOut becomes Expired, Unavailable becomes NotConfigured, EmailTaken becomes EmailInUse, NeedsRegistration becomes RegistrationRequired and Entered becomes LoggedIn. In the playtest, Success becomes Accepted for AuctionResultCode and GroupResultCode. I am not adding aliases. That would keep two names for each outcome, which undoes the point. The numeric values probably need to stay fixed so the wire format holds, and that still needs a check in the serializers. Each check should still assert the same UI messages for each outcome.